When a database query fails, the app shows the "MariaDB Chyba" message but then crashes or shows stale results, because the query helpers carry on reading results as if the command had succeeded. Opening a form that is not in the database also crashes instead of saying so. The image-loading path holds the database connection open longer than needed and never releases its image resources. A failed query should give one error message and an empty result. A missing form should give a clear message. Connections and image resources should be released promptly.

Today `MariaDBCommand` is a void method. It catches `MySqlException`, shows "MariaDB Chyba: " plus the message, and returns normally. Every `SQL` overload then calls `MariaDBdataAdapter.Fill` on the adapter regardless. Some overloads go further and read `ReturnDataTable.Rows[0][0]` whenever `intCelkovyPocetZazanmov == 1`. When the command has just failed, that count is probably left over from an earlier call. So a failed statement can lead to a second exception from `Fill`, or to an index error on an empty table, on top of the message the user already saw.

The smallest fix that fits the existing structure is to have `MariaDBCommand` return a bool. It returns false from the catch block and true at the end. Each caller keeps what it does today: connect, build a fresh `ReturnDataTable`, assign the out parameter, disconnect. The only difference is that `Fill` and the `Rows[0]` reads run only when the command succeeded. The string overload then falls through to an empty string and the byte-array overload to null, which are the values those branches already produce when the count is not 1. I prefer this to a second try/catch in each overload, or to throwing from `MariaDBCommand`. Both would duplicate the message handling, and throwing would change the contract for every caller in the project. With this approach callers still get an empty `DataTable`, never an unassigned one, and the connection is still closed.

The form loader has a similar problem. It calls `myData.Read()` and immediately indexes `myData[1]`. When the `LIKE` on `@NazovSuboru` matches nothing, that throws. I check the return value of `Read()`. If it is false, I close the connection, tell the user that "Formulár " plus the name was not found in the database, and return before `FileData` is touched. The image path that also calls `myData.Read()` keeps its current behaviour for now. The only change there is that I close `MyConnection` as soon as the bytes are copied, instead of after `RotateImage` and the file write, because neither of those needs the database.

`RotateImage` currently leaks both the `MemoryStream` and the `Image`, and the second stream when it rotates. I wrap all three in `using`. The source stream has to outlive the image, because GDI+ reads from it lazily, and the nesting order guarantees that. The output stream is now created even when no rotation happens, which is cheap. `_filedata` is replaced only when height exceeds width. `ToArray` is called while the stream is still open.

Other callers that use `MariaDBCommand` directly, if any exist, need a look. They should either use the new return value or deliberately ignore it. The `FileMode.CreateNew` write is unchanged, so an existing target file still throws. That is outside this task.

Tests should cover several cases. A malformed SELECT through each overload should yield exactly one "MariaDB Chyba" modal and an empty table, with no second exception. The scalar-string overload should give "" after a failure. The byte-array overload should give null. Opening a nonexistent form should show the not-found message and create no file. `RotateImage` should turn a portrait image into landscape and leave a landscape image's bytes unchanged.